When the WebView2 runtime is missing, the XML/CDR viewer only posts a status message saying the colored viewer cannot be shown. The window itself stays empty, and under Mono the WebView2 control's painting fails. Users on those machines then have no way to read the CPE's XML or CDR. They should still see the document as readable plain text, and switching between the XML and CDR panes should keep working.

Today the initialization path checks for the WebView2 runtime. If the runtime is absent, it calls MessageBoxEffects.ShowMessageToolsTrip to set Main.LblMensaje and returns. The WebView control stays in the form and shows nothing. MostrarPane picks _htmlCdr or _htmlXml. It navigates only when _webviewReady is true and CoreWebView2 exists; otherwise it falls into the else branch, probably keeping the HTML pending. So without the runtime the user sees nothing. I'd rather not fall back to a WebBrowser control, and I don't want a second HTML renderer either. A read-only, multiline, monospace TextBox docked to fill the form is the simplest option and also works under Mono.

In that branch I hide WebView, create the textbox, add it to Controls and bring it to the front. Then I call MostrarPane(_paneActual) so the text of the current pane appears right away. In MostrarPane, when the textbox exists, I fill it with FormatearXml applied to _rawCdr or _rawXml, not the HTML, and leave the WebView logic as it is. I should confirm that FormatearXml tolerates an empty or null raw string, since the CDR may be absent. A test should check that with no runtime the pane toggle swaps the textbox text between the XML and the CDR.